Opening a file from the offline library or the web dashboard does not reliably produce a recorded reading when the reader window closes. A package file's review count, which the open limit depends on, should rise each time its reader closes. A dashboard document should be recorded under its id. A document reopened several times should still count as one file of its course. Today this is only tested by calling the database directly, not through the readers.

The library tests hold one test for the open limit. It calls UpdateFileReadingData with partial and then full durations and checks that only full readings raise getFileReviewCount. That pins down the database rule but not the path the program actually takes, where a reader closes and records what was read. I want the PDF, EPUB, video and Flash readers to be plain Windows Forms windows that share one close handler. That handler records a reading of 1 viewed out of 1, under the file's path inside its package: fullName with currentPkgPath stripped, matching how the media row stores it. When the opener passes an explicit name, as the dashboard does with a document id, the reading goes under that name. Because the close handler always records a full reading, the old partial-versus-full test says nothing about the readers, so I move the open-limit coverage into new reader tests and update the library tests' header comment.

The dashboard adds a media row every time a document is opened until its reading is recorded. A plain COUNT(*) in CountMediaRecordsForACourse therefore counts one document several times, so it should count distinct file names instead. The tests should check three things. Closing an EPUB reader and then a PDF reader on the same package file gives a review count of 2, and getPackageOpenLimit still returns -1. A dashboard document opened three times and closed once gives a review count of 1, a completedDuration of 1, and one file for its course. These tests need a display, for example xvfb-run.